The script comparer that shows the source and target scripts side by side has no headers over its two halves. Nothing says which side is the source and which is the target, and the halves do not carry the source and target colours that the rest of the pair model viewer uses. The comparer should get a header strip above each script, coloured like the source and target headers elsewhere in the viewer. It should also fit the same compare-control contract as the other compare views, so code that expects that contract can use it.

Today CodeCompareControl is a plain XtraUserControl. It builds a SplitContainerControl and puts the left SyntaxEditorAdv in Panel1 and the right one in Panel2. Each half has only its editor, so nothing labels the two sides and nothing links them visually to the source and target colouring. Code that works with compare views through ICompareControl cannot treat this control as one, because it does not implement that interface.

SinglePairModelViewerContext.CreateHeaderControl(bool) already produces the source or target header control, so I will call it with true for the left side and false for the right side rather than build new header visuals. That way the colours stay identical to what the single pair viewer shows. Each header is docked to the top of its split panel. The header is added after the editor, which matters for docking order: the later control claims its edge first, so the header takes the top strip and the editor fills the rest, assuming the editor is docked to fill. I should check that the editor really uses Fill and the header is not hidden behind it.

ICompareControl probably wants LeftControl and RightControl of type IControlWithHeader, which seems to require only a Header control. The editors are not header-bearing controls, so I will use a small private sealed holder that wraps each header control and return those holders. This is lighter than making a wrapper panel type, and it leaves the LeftEditor and RightEditor properties untouched. I still need to confirm that ICompareControl has no other members this class has to supply. The namespaces for ICompareControl/IControlWithHeader and for the single pair context need new usings. The partial change and the global:: qualifications on SinglePairModelTreeViewer, and the using changes in other files, look like they resolve namespace ambiguities that the new imports or related types bring in.

A test should build the control and check three things. LeftControl.Header and RightControl.Header are not null, are docked Top, and sit in Panel1 and Panel2 respectively. The two headers differ, and each matches what CreateHeaderControl returns for true and false. The editors still fill the remaining space, so scrolling and highlighting work as before.